The codebase is full of casts that do nothing: `as GameObject` on values that are already GameObjects, and `(float)` on numbers that convert to float on their own. They clutter the code and cause redundant-cast warnings. I want them cleaned out everywhere, including `RotationModel`, with no change in behaviour.

In `RotationModel`, the avatar is created with `GameObject.Instantiate(obj) as GameObject`. When `obj` is declared as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` does nothing. Before I drop it, I need to check how `obj` is declared. If it is a plain `Object`, removing the `as` would break the build rather than just tidy it. The two places that set `localEulerAngles` wrap `rotationY` in `(float)`. A `Vector3` takes floats, and `rotationY` converts to float implicitly whether it is an int or already a float, so the cast is noise.

I only remove the casts. The parenting, zero local position, `ParticleScaler` component and the wrapping of `rotationY` back to 0 all stay as they are. The same cleanup runs across other panels, such as the `Animator` lookups and `Instantiate` calls, so those need to build cleanly too. Since nothing changes at runtime, the real test is that the project compiles without the warnings and the model still spins the same way.